The private method behind the Metadirectory search command in the server admin view model has a misspelled name, "SearchMedatadirectorServers". That makes it hard to find by search and easy to get wrong. It should carry a correctly spelled name that matches the Metadirectory terminology used elsewhere, with no change in behavior.

The `SearchCommand` getter lazily creates a `Common.RelayCommand` whose action calls `SearchMedatadirectorServers`. That private method reads the "titleMetaDirectorySearch" resource text and opens a `MetaDirectoryBrowser` window. The name inserts an extra "da" into "Meta" and drops the final "y" of "directory". Anyone searching the code for "Metadirectory" misses it, and the misspelling could spread if it gets copied. I'll rename it to `SearchMetadirectoryServers`, matching the doc comment's "Metadirectory Servers" wording.

Because the method is private, the only callers should be inside this class. Here that is the lambda in the command getter, which I update in the same edit. I still need to check whether this is a partial class, and whether anything reaches the method by name as a string, such as reflection or XAML. That seems unlikely for a private method, but I should confirm. I leave the command property and the resource key untouched, so bindings keep working. There is no behavior to test beyond the project still building and the search dialog still opening through `SearchCommand`.